The horizontal and vertical size-handle constraints that keep an accessory within its inter-girts area (between studs, or between girts) each reposition the dragged handle by themselves every frame during a drag. The handle is thus moved by more than one piece of code, in an order nobody controls, and the clamping helpers are copied across several constraint classes. I want these two constraints to only describe the sizes and positions they allow. The size controls should apply those limits when the accessory has no surface-wide areas, so there is one owner of the handle's position and one copy of the bound logic.

Today the stud constraint has a LateUpdate that, while DraggingHandle.IsDragging is true and the size handle is horizontal, converts the dragged transform into the surface origin's space. It clamps the x through the static ConstrainPosition overload, writes the position back, and then calls UpdateForbiddenZone and UpdateStudDraggingInfos. The girt constraint does the same on the y axis for vertical handles, calling UpdateGirtAttachement and UpdateForbiddenZone. Both are "LateUpdate, after the gkDraggingHandle has moved the handle", so correctness depends on Unity running these after the dragging code, and probably after or before whatever else touches the handle.

The cause of the trouble is that the constraint is also the actor. If the size controls now handle dragging and limits, a component that silently moves the transform in its own LateUpdate can fight them. So I am dropping both LateUpdate methods and the instance ConstrainPosition wrappers. The static clamping functions stay, and I am rewriting the class comments to say these classes give the allowed sizes and positions, used as the controls' limits when there are no surface-wide areas. I am not keeping LateUpdate behind a flag, because that would leave two owners of the handle and keep the ordering problem.

Removing LateUpdate also removes the per-frame calls to UpdateForbiddenZone, UpdateStudDraggingInfos and UpdateGirtAttachement from these components. I still need to check that the controls, or whatever now drives the drag, refresh the forbidden zone, the stud dragging infos and the girt attachment. Otherwise the visual feedback and girt attachment will go stale during a resize. DraggedTransform, DraggingHandle and the IsHorizontal/IsVertical checks may then be unused here, so I will check that too.

The second piece is the duplicated UpdateBoundsInf and UpdateBoundsSup. The stud constraint and the surface-girts constraint each hold a private copy. It tightens the lower bound only when the candidate is at or below the reference value and above the current bound, and mirrors this for the upper bound. The surface-studs constraint has its own versions, taking a_fAccessoryMin and a_fAccessoryMax, whose outer test is the same "<=" or ">=" against the reference. I am making those internal and calling them from both other classes instead of keeping three copies. I need to read their inner branch to confirm it only replaces the current bound when the candidate is tighter, as the copies do. If it does more, such as accounting for thickness or an offset, the stud clamp around the accessory center and the girt bounds would change meaning. The parameter names differ, but the stud code passes the accessory center and the girt code passes the accessory bottom or top. Both are just the reference point, so the semantics should carry over if the bodies match.

Edge cases: a stud anchor whose Min or Max exactly equals the accessory center counts on both sides under the "<=" and ">=" tests, which can collapse the range to a point. Both the old copies and the shared helper's outer test behave this way. When no anchor qualifies, the bounds stay at their initial values before the final Mathf.Clamp.

Tests should pin the static clamps. A handle abscissa beyond the nearest stud on either side of the center is clamped to it, and girt bounds sit between the top of the lower girt and the bottom of the upper girt, with the same results as before the helpers were shared. Another test should check that a drag in the scene no longer moves the handle from these components, and that the limits still apply through the controls when no surface-wide areas exist.